The test classes each create their own empty temp folder in their own way. WindowTests has a private helper, and ConvertTests does it in a field plus a constructor. This duplicated setup should live in one shared place so every test gets a fresh folder the same way, and future tests can reuse it.

WindowTests has a private static NewFolder that combines Path.GetTempPath with Path.GetRandomFileName, creates the directory and returns it. OpenPutsTheFileAndItsFolder and BrowsePutsTheFolderWithOneTrailingBackslash call it. ConvertTests repeats the same steps, building the path in a field initializer and creating the directory in its constructor. The static Ui class already holds the shared test helpers, such as WithWindow and Get, so I'm moving NewFolder there as a public static method with the same body. WindowTests drops its copy and calls Ui.NewFolder. ConvertTests' field becomes a direct call, and its constructor is no longer needed.

I'm not turning this into a fixture or a base class. A plain call keeps each test's folder local and independent. Behaviour doesn't change: folders are still new, random and empty, and nothing cleans them up, as before. The existing tests stay as they are and cover this through their use of the folder.